Loading a config table through GetGenericDatas with an explicit typeFullName never gets the cached result back: each call decodes the table again, and its primary-key index and field list are stored under a different name. Loading also fails, or skips columns, whenever the table header's column count differs from the type's field count. Tables should cache and index under the name the caller gives, and should load whatever the header lists.

GetGenericDatas takes a typeFullName and, per its doc comment, the cache and index are meant to be keyed on it, while the raw bytes are found through typeof(T).FullName. Today the method writes mPrimaryDatas, mFieldInfos and mCachedDatas under type.FullName. A caller that passes its own name therefore never hits the cache, and anything that looks up the primary index or field list by that name probably finds nothing. I'll key all three writes on typeFullName. I'm keeping the raw byte lookup on typeof(T).FullName, since that is the name the packer writes records under. I still need to check that a null typeFullName is defaulted to the type's full name before these writes, so the default call keeps its old keys.

The field-matching loop has a second bug. For each header name it scans fields using the header count as the bound. If the header has more names than the type has fields, it reads past the end of fields. If it has fewer, fields past that count are never matched and their columns are dropped. The scan should run over fields.Length. Tests should cover three cases: a header with an extra column that loads without throwing, a type with more fields than the header that still matches every listed column, and two calls with a custom typeFullName where the second returns the cached list and the index is reachable under that name. I'll also add the Calrelor alias for lo. Its role here is unclear to me, so I'll check where it is used.